The playback singleton no longer fits what the rest of the app now expects from it. Views and the new library and device-ping services need one place to read whether playback is ready, playing, paused or stopped. They need to be told when that state changes. They need a way to hand over a playlist to play now, to hold ready, or to play once the current list runs out. They need to play a schedule timeblock from the downloaded library and know when it starts and ends.

Several faults also need fixing:
- The unplayable-media abort limit is checked against the wrong count.
- Jukebox lookup can crash when nothing is playing.
- Jukebox handling runs even when the device has no store.
- Restarting the current item reads the player before it exists.

Today the class is a singleton whose public surface was built around the old screens. It has a player check, a TogglePlayPause/Previous/Next that always demands a user-interaction flag, and PlayPlaylist as the only way in. Playback started and paused events exist, but nothing fires when playback is fully stopped. A caller wanting "current state" has to combine IsPlaying with whether a player exists. The new services reference the engine under a new name and read IsPlaying and CurrentMedia from it, so I am renaming the class and its logger type. I am also adding a small state enum derived from currentPlayer and IsPlaying, plus a StateChanged event. That event is raised from OnPlaybackStarted, OnPlaybackPaused and the teardown that disposes both players, so stop is covered too. The repeat and shuffle toggles become read/write properties layered over the existing temporary flags, rather than a second set of state. The user-interaction flags get default values so simple callers stay short.

For playlists, I want one entry point with three outcomes: play now from a given media, set as the current playlist without playing, or queue to follow the current list. The queued list needs its own field, taken once and cleared. It has to be consumed in both places where the current code falls back to the whole library. The first is when the list ends with repeat off; the second is when queueing the next item finds nothing. In the second path I also switch from assigning the currentPlaylist field to the CurrentPlaylist property, since the property is what the rest of the code goes through. I still need to check what its setter does, to be sure this path now behaves like the other assignments.

Timeblocks play only the songs already downloaded. Their IDs are matched against the database, unknown ones are skipped, and the count is logged. Setting any ordinary playlist ends an active timeblock and raises its ended event. Starting a timeblock clears any queued follow-up list so it cannot hijack the schedule. Doing the database call synchronously with AsyncContext matches how the library service already counts playable songs.

Then there are the bugs. The abort check compares invalidMedia.Count to MaxInvalidMediaBeforeAbort. That set only collects distinct IDs, so the same unplayable file failing repeatedly never trips the limit; the check should use invalidMediaCount, which is bumped every time. In the jukebox lookup, CurrentMedia.ID throws when nothing is current, so that access needs to be null-conditional. The store check, `JukeboxEnabled == false`, lets a null Store through, so a device without a store goes on to fetch requests. Treating null as disabled matches the log message beside it.

The restart path calls PlayItem, which fires off a Task.Run and returns immediately, then reads currentPlayer and sees the old or a null player. PlayItem should return its task so this one caller can wait on it, while the other callers still discard it. The AudioCompressorSettings reference gets qualified with Models, probably because the name now clashes with another type in scope.

Tests should pin down several behaviours. The state property must be Stopped after teardown and the event must fire then. A queued playlist must play exactly once when a non-repeating list ends, and must not play again after that. Unknown timeblock song IDs must be skipped. Repeated failures of one media ID must abort after the limit. The jukebox lookup with no current media, and a device with a null store, must both return quietly.